Each user's Realm database is encrypted with a key that is just the first bytes of its own file name, so the key follows directly from the file name. We want each user to get their own random key instead. That key must survive a logout, because logging out deletes the user's stored account, and the next login has to open the same database. Databases that already exist on devices were made with the old key and must still open after the update.

The user realm configuration builds `EncryptionKey` from the UTF-8 bytes of the file name, taking up to 64 of them. Nothing is stored, so the same key comes back on every start. The account store helper already keeps per-user tokens in Xamarin.Auth accounts and looks them up by username. I could put the key in a property on that token account, but `DeleteAccountAsync` runs on logout and would take the key with it. The database would then no longer open at the next login. So I keep the key in a separate account under a second service name, which logout does not touch.

The helper gets `GetRealmEncryptionKey(username, existingKey)`, and the interface gets it too. If an account already exists for the user under that service, its base64 property is decoded and returned. If not, the helper stores `existingKey` when one is passed, or otherwise 64 fresh bytes from `RandomNumberGenerator`, and returns that. For migration, the IoC setup passes the old file-name key only when the database file already exists, and passes null otherwise. An existing database therefore keeps working, because its original key is saved the first time it is opened. A stored key always wins over the argument, so the old key, though still recalculated on later starts, is not used. I still need to check that the static `RandomNumberGenerator.GetBytes` is available on every target framework.

The test should start a new user, read the configured key, delete the account as logout does, and reset the container. After initializing again, it should assert the key is unchanged. It should also assert that a freshly created user's key is not the file-name bytes.